The progress bar's fill in this dialog does not track progress. When the progress value changes, the coloured fill either keeps its old width or shows up offset from the bar. It should fill from the bar's left edge and grow as progress updates, so players can see real progress.

The fill is drawn by a custom draw element named "progressfill". Its callback draws a rectangle at bounds.absX, bounds.absY, with width fillWidth and height bounds.fixedHeight. A custom draw callback like this probably renders into the element's own surface, whose origin is already the element's top-left corner. Adding the absolute offsets then pushes the rectangle right and down, partly or fully out of the visible area. The fix is to draw from 0,0 in local coordinates. The callback keeps using fillWidth and fixedHeight unchanged.

The other half of the problem is the update path. When the progress changes, the code adjusts fixedWidth and calls CalcWorldBounds, but the custom draw is never asked to repaint, so its cached surface stays stale. I'll call Redraw on the composer's "progressfill" custom draw right after the bounds are recalculated. Recomposing the whole dialog would be heavier and isn't needed.

A test should check two things: the fill starts at the bar's left edge, and its width changes after repeated updates, including at 0 and at full progress.